The string helper's case-insensitive equality check goes by the opaque name `sN`. It is called all over the provider, including the role definition bindings parser. Readers cannot tell from a call such as matching "BasePermissions" or "High" against a parsed key whether the comparison ignores case. I want the helper and its call sites to read clearly, with every comparison behaving exactly as it does today.

In `GetRoleDefinitionBindings`, each parsed property key is compared with `StringHelper.sN` against "BasePermissions", "id", "name" and "description". The nested High and Low parts are compared the same way and written to PermissionHigh and PermissionLow. `sN` is the helper's case-insensitive equality check, but nothing at the call site says so. Other helpers used next to it, such as `sh` and `WL`, are just as cryptic. Renaming the helper itself to `EqualsIgnoreCase` and updating every caller fixes this at the source. I prefer that to inlining `string.Equals` with an ignore-case option at each site. The helper's null and culture handling probably differs from a bare framework call, and inlining could quietly change which keys match.

This is a rename only, so argument order and semantics stay as they are. Callers are spread across the project: schema property lookups, bulk delete and upsert mode checks, header matching for www-authenticate, and internal procedure detection. All of them have to move together or the build breaks. Comments that mention `sN` by name need updating too, and I'll rename `sh` to `ToBool` and `WL` to `GetMessage` in the same pass. A test should confirm that keys in mixed case, such as "basepermissions" or "HIGH", still populate the same outputs.